Two things in the eSpace tree misbehave. When several ad hoc nodes are selected because "Show only relevant objects" is on, no object target is found. Widget fake folders are also not recognized, because the check compares against the wrong display name. Both should work.

The property near the top takes SelectedNodes.FirstIfSingleOrDefault(), which gives nothing once more than one node is selected. The comment right below it already says that several ad hoc nodes can be selected through the "Show only relevant objects" feature, and that only the first one should count. So the getter has to use FirstOrDefault. I'd rather not add special handling for multi-selection, because the comment already states the intended rule. With an empty selection it still yields the default, as before.

The fake-folder check compares DisplayName with Resources.ESpaceTree_ESpaceTile. Its own comment says widget folders are recognized by display name, so the right resource is ESpaceTree_Widgets. I still need to check that this resource exists and holds the folder label that is really used. Tests should cover a multi-node ad hoc selection resolving to the first node's target, and a folder named with the widgets label being treated as fake.